The building upgrade panel is out of step with the rest of the UI code. It still takes its notification names from the old NotifyCmd set in the GameEvent namespace. It opens its buff-info and speed-up windows by casting UIInfo values to WINDOW_DEF, and it picks item layouts through nested ItemType enums. The other panels now use the shared CMDDef command names and named WINDOW_DEF entries. This panel should do the same, so it builds and reacts to the same events as the rest of the UI, with no change in what the player sees or does.

Today the panel's Start registers six commands from NotifyCmd: ServerTime, Building_BuildStart, Building_BuildComplete, Building_BuildCompleteByCoin, Player_SourceChanged and PlayerLogin. HandlerCmd compares the incoming string against the same NotifyCmd fields. ServerTime refreshes the remaining time. The four build and source events call UpdateInfo. PlayerLogin re-fetches the building by Id from the current city. The file pulls NotifyCmd in through a using of GameEvent. Views like BuildingViewItem now register and compare against CMDDef with the same member names, so this panel is probably the odd one out. The GameEvent import and the NotifyCmd references should go together.

I want the behaviour to stay as it is. The six registrations keep the same names, and so does the branch structure in HandlerCmd. Only the source of the constants changes to CMDDef. I still need to check that each CMDDef member resolves to the same string that NotifyCmd produced. BuildingViewItem and the other views dispatch and compare plain strings, and SoldierTrainingView and TroopsWindow even register raw literals like "Building_BuildComplete". A mismatch there would drop updates silently rather than fail to compile.

The window calls are the riskier part. The buff-info button casts UIInfo.BuildingBuffInfoPanel to WINDOW_DEF. The speed-up path, in two places where the player lacks enough resources, casts UIInfo.CityMergePanel. Casting an unrelated enum into WINDOW_DEF depends on numeric values lining up, and that is fragile. Other callers already use named entries, for example WINDOW_DEF.AcceleratePropWindow in BuildingViewItem.OnClickSpeed and SoldierTrainingView, both passing a build or recruit info. So the two speed-up calls should pass buildInfo to AcceleratePropWindow. For the buff button, the named entry I am switching to is WINDOW_DEF.HelpWindow, passed buildingData.Sid. It is not obvious from the name that this is the building buff info window, so I need to check that it accepts a Sid and shows what the old panel showed.

For the condition and property rows, ConditionItem.CreateInstant and StatusPropertyItem.CreateInstant currently take ItemType.BUILDING_UPGRADE. I am passing the integer 1 instead, which fits if CreateInstant now takes an int layout index. That is probably the case, but I still need to confirm that 1 selects the building-upgrade prefab for both item types. The bare number is less readable than a name. If either class has a named constant for that layout, I would use it, but I should not add one only for this panel.

Edge cases: HandlerCmd still calls base.HandlerCmd first, so base handling stays unchanged. The PlayerLogin branch depends on re-fetching the building by Id, and that behaviour stays the same. Registering in Start rather than on enable is also left alone. The speed-up window is reached from two separate branches, and both need the same target so they stay consistent.

A test should pin down a few things. The panel subscribes to exactly the six CMDDef commands. Dispatching ServerTime updates only the remaining time. Each of the four build and source commands triggers UpdateInfo. PlayerLogin goes through the re-fetch path. On the UI side, the buff button should open HelpWindow with the building's Sid. Both resource-short upgrade paths should open AcceleratePropWindow with the build info. The need and increase layouts should fill with upgrade-style rows, one per parsed condition and one per increase entry.